On the pay slip screen, the total deductions figure is wrong when a record is loaded through this path. It usually shows 0 or a stale value instead of the stored total. The other load path already shows the stored total correctly. Employees need the printed total deductions to match their payroll record.

In this branch, 総控除額 is computed as Val(txt社会保険料合計.Text) + Val(txt所得税.Text) + Val(txt住民税.Text). That sum is taken before those text boxes are refilled with the new record's values, so it uses whatever text they held earlier. After a previous fill, the boxes hold text like "\ 12,345". Val stops at the leading "\ " and reads each one as 0. So the total is either a leftover from an earlier display or 0. The other branch already reads the stored 総控除額 column, and the existing comment says as much.

I could move the summation below the refill. Val would still choke on the "\ " prefix, though, and I would be recomputing a value the record already stores. Reading DT(0)("総控除額") the same way as the neighbouring fields keeps both branches consistent and avoids parsing formatted text. Once that is done, the explanatory comment no longer describes the code and should go. A test should load two employees one after the other and check that txt総控除額 equals the stored column both times, not 0.